Converting a surface to a NURBS surface leaves the model and the script history inconsistent. The NURBS copy gets new boundary points and curves, but they are not properly part of the model, and undoing the conversion does not take them back out. The conversion also leaves no entry in the script history, so undo steps and history groups stop matching and undoing can remove the wrong group. Converting should add the copy together with its boundary geometry, and should be one clean undo/redo step that keeps the history in step.

Right now Apply creates each NURBS surface with GmSurface.Create(nurbs, null, Stamp) and adds only the surface to GmSurfaces, with one SendUndoAdded per Apply when something converted. The copy's boundary points and curves are new objects, but nothing puts them into the model under this stamp. Undo and Redo also pass only GmSurfaces, GmSolids and Layers to UndoAndLink and RedoAndLink. So even if the points and curves were added, undo would leave them behind. I will create the surface with the overload that also adds its new boundary points and curves under the stamp, and I will add GmPoints and GmCurves to both the Undo and Redo sets. The sets have to stay identical, or redo will bring back a different set than undo removed.

The history is the second problem. The sibling curve conversion now records one script group per Apply, and the view model drops the run's empty group before recording an executed script. So undo steps and history groups are probably expected to match one to one. No script command makes a NURBS surface, so there is nothing real to record. I will still record an empty group with AddScript(string.Empty) next to SendUndoAdded, so that undoing this step pops its own group and not the previous command's. Skipping the group because there is no script would break that alignment. The group is recorded only when converted is true, so an Apply where every surface is skipped or fails to convert records neither an undo step nor a group.

A test should convert a surface and check that points, curves and surfaces all grew. After one undo, it should check that the counts are back and that the history count equals the count before Apply. A redo should bring the copy and its boundary entities back. I also still need to check that replaying the history does not choke on the empty group.